The Helmert 2D transformation metadata no longer compiles against the current `PropertyMetadata` constructor. Each of its nine property entries (ModelKind, RotationOrigin, Rotation, Shift, Scale and the four standard-deviation properties) passes `forPersistence: false` as a named argument, and that name is not accepted any more. The file should build again, and every property should keep exactly the metadata it has today: the same name, measure and empty checked and enforced constraints, and the same non-persistence behaviour. This matters because the transformation types cannot build until the file compiles.

The Helmert 2D metadata builds a dictionary of nine `PropertyMetadata<IHelmert2D, T>` entries. Each one passes the property name, a measure (`Angle(true)` for Rotation, `Scale()` for Scale, null for the rest), `CheckedConstraints<T>.Empty`, `EnforcedConstraints<T>.Empty`, and then `forPersistence: false` as a named argument. The problem is that last named argument. The constructor's trailing parameter is probably no longer called `forPersistence`, so the compiler rejects the name even though the value is just `false`.

The same API cleanup is reaching many other metadata files. `DateTimeFormat` and `TimeSpanFormat` members are being renamed, hand-kept `PropertyNames` and `Keys` constants are giving way to `nameof`, and one `Math` reference is becoming `System.Math`. Several of those callers still pass `false` positionally as the fifth argument, so the slot itself probably still exists. Only its name is the problem for this file.

I could rename the argument to whatever the parameter is now called, or pass `false` positionally like the other metadata files. Instead I drop it and let the constructor's default apply. That only works if the parameter has a default and that default is `false`. I need to check the constructor before relying on it; if there is no default, or it is `true`, I pass `false` positionally instead. Dropping the argument keeps these entries short and leaves nothing tied to a parameter name that may move again. I also leave the other arguments alone: the string literal property names, the measures and the empty constraints all stay as they are. Switching the names to `nameof` the way other files do is a separate cleanup and not needed to fix the build.

There are two edge cases. Other overloads of `PropertyMetadata` might now match the shorter call, so I need to confirm that overload resolution still picks the same constructor. Rotation's `Angle(true)` and Scale's `Scale()` must stay attached to the right entries.

For a test, I would load the Helmert 2D metadata and check that all nine keys are present. For each entry I would check the measure type (angle for Rotation, scale for Scale, none for the others), that both constraint sets are empty, and that the persistence flag reads `false`. The persistence flag is the one thing that could change without anyone noticing if the default turns out to differ.